Distributing an added cost across stock rows crashes when a row has zero quantity. The cost is spread across rows, and each row's total cost and unit cost are recalculated. The unit cost is the new total divided by the quantity, so a zero quantity makes the division blow up and the whole operation aborts with an overflow error. This happens in three places that spread cost across rows. Rows with zero quantity should still get their share of the total cost, but their unit cost should stay unchanged rather than crash the operation.

In three places the code spreads an amount across DataRows and writes back three values. In the `abkp[i]` loop the amount is `share`. In the single `accj[0]` case it is `amount`. In the `accj[u]` loop it is again `share`. The column `bv.axad(63631)` gets `cost` plus the share or amount. The `accj` cases also update `column` with `current` plus the share or amount. The unit-cost column `bv.axad(33032)` gets the same sum divided by `quantity`. Each value is rounded through `Convert.ToDecimal` and `Math.Round`, using `FrmMain.piDecimal` or `FrmMain.piDecimalC` for the digits and `FrmMain.pMRound` for the mode. The existing comment in the first spot already says the problem: with a zero quantity the double division produces infinity, and `Convert.ToDecimal` then throws `OverflowException`. 0/0 gives NaN, and that also fails the decimal conversion.

I could catch the exception, or clamp the divisor to 1. Catching it hides real overflows elsewhere in the same expression. Clamping writes a unit cost equal to the whole total, which is wrong. The cleanest fix is to guard only the unit-cost assignment with `quantity != 0`. The total-cost and running-amount columns still update, because they do not depend on quantity. When quantity is zero the unit cost keeps whatever the row already held. I'll rewrite the first comment so it describes the new behaviour instead of the crash.

Edge cases: a negative quantity still divides, and I am not changing that. A quantity that is tiny but nonzero could in theory still overflow the decimal range. That seems unlikely with real stock data, so I'll leave it alone. I am assuming `quantity` is a double or decimal read from the row. If it is decimal, a zero divisor throws `DivideByZeroException` instead, and the same guard covers that too. I should confirm how it is declared. The `BeginEdit`/`EndEdit` pairing is untouched, because `EndEdit` stays outside the new block.

Nothing else needs to change for the fix itself. The three spots are all in this file. I should still search the project for other divisions by quantity that feed `Convert.ToDecimal`, since the same pattern may exist elsewhere.

Tests should distribute an amount over a set of rows where one row has zero quantity. They should check that no exception is raised and that the zero row's total cost rises by its share. They should check that its unit cost is exactly the prior value, while the other rows' unit costs equal the rounded total over quantity. Both decimal settings, `piDecimal` and `piDecimalC`, should be covered, along with the single-row `accj[0]` path.